The test harness that drives the built player as a child process always starts it in the Loading scene. Tests that need a particular scene, such as the behaviour tree's, cannot open the player straight in it. A session should be able to start the player in a named scene, with Loading remaining the default so existing tests are unaffected.

Session builds the process arguments from Player.dll and "--data" with the data folder, starts the process, begins reading its output on a background thread, and captures the startup output into Started by waiting for the first prompt. Nothing lets a caller choose the scene, so the player probably always comes up in Loading. The new graphics tests need the behaviour tree's scene in the player. Walking there through Loading with Send commands would be slow and fragile.

I'll add an optional scene parameter that defaults to null, like dataDir. When it is given, I pass "--scene" and the name to the player. When it is null, the argument list stays as before, so current callers see no change. The player has to accept "--scene" and load that scene in place of Loading, and that still needs checking on the player side. The class summary should mention the scene. A test should start a session with a scene, then check that Started comes from that scene and that Send works against it.